Singleton managers are reached through a verbose generic form, SingletonBase<LocalizationManager>.Instance, spread across many UI and game scripts. This makes call sites noisy and inconsistent. Every access should read simply as the manager's own static accessor, such as LocalizationManager.Instance, with behaviour unchanged.

In this KOTH end-screen code, the watch-ad bar label is fetched through SingletonBase<LocalizationManager>.Instance.GetString("earn_coins"). The same long pattern shows up in the settings menu, the IAP shop, the scroll views, the quit button and StaticDataObjects, for LocalizationManager, GameManager and AssetManager alike. It works, but it names the base class at every call site. Each manager probably derives from SingletonBase<T>, so LocalizationManager.Instance resolves to the same inherited static member and returns the same object. I still want to confirm that no manager hides Instance with its own member, because that would change what gets resolved.

I keep this to a textual, project-wide swap. I don't add a static wrapper or cache anything locally, because a wrapper would just be another indirection. Nothing else changes: the delegate, the "earn_coins" key, and the one-time interactable check against Supersonic.Agent.isRewardedVideoAvailable() all stay as they are. No new test logic is needed. A compile plus a smoke check that the localized strings and sprites still appear should be enough.